The purchase order page has several failures. Loading the list crashes when an order points to a user, department or supplier that no longer exists. Clicking the submit, and two other row buttons, with no row selected throws an exception. Orders with approval status 4 can be submitted again and get a second approval chain. Creating several orders in one go commits after the first one, so a later failure leaves a partial set saved and shows "成功" more than once. All of these should fail gracefully, or be all-or-nothing.

When the page builds its display list, it fills in the user, department and supplier names for each order. It does this with List_User.Find, List_Dpet.Find and List_SYKS_JB.Find and reads the name straight off the result. The comment above those lines assumes every reference exists. In practice Find returns null when a user is deleted or a supplier code changes, and the whole load fails with a null reference. I'll use null-conditional access so a missing match gives a null name and the order still shows up. The comment should then say that a missing reference leaves the name blank. Filtering such orders out would hide real data, so I won't do that.

The handlers uiSymbolButton5_Click, uiSymbolButton4_Click and uiSymbolButton8_Click all start by reading uiDataGridView1.CurrentRow.DataBoundItem. When the grid is empty or nothing is selected, CurrentRow is null and this throws before the existing model == null check is reached. Returning early when CurrentRow is null is the smallest fix. It keeps the later flow the same: getLatestModel, then the null-model warning. I could show a tip instead of returning silently, but the other guards already handle the "no data" message further down. A quiet return matches how a click with nothing selected should behave.

In the submit handler, statuses 1, 2 and 3 are refused with "已在审批流程中", and every other status goes on to build a new approval chain. Status 4 currently falls into that second branch, so an order in that state can be pushed into approval again. I'll add 4 to the refused set and update the comment. I still need to look at how HY_CG_CGD_DT_SPZT values are assigned elsewhere, to confirm what 4 means. The warning text may fit it poorly if 4 is a final state rather than "in progress". I also need to check that no other status above 4 should be blocked.

The creation path is the serious one. Inside the per-code loop, once an order's detail rows insert successfully, the code calls Db.Ado.CommitTran, shows the success tip and calls RefreshForm. This happens on every iteration. After the first commit, later orders no longer run inside the transaction that was opened, so a failure on the second code cannot undo the first. The user also sees the success tip and a refresh once per order. The fix is to turn the check around. If Db.Insertable(list_ds).ExecuteCommand() returns zero or less, throw "创建失败" as before. Otherwise carry on. Then commit, tip and refresh once, after the loop ends. The exception path presumably rolls back in the surrounding catch, and I should confirm that it does, because atomicity now depends on it.

One edge case is a loop that runs zero times. The commit would still run on an empty transaction and show success. That is harmless, but it is worth a look to see whether the earlier code can reach that point with nothing to create. Another is that RefreshForm now runs only once, which also cuts down redundant reloads.

Tests should pin down the following. The list loads, with blank names, when a reference is missing. Each of the three buttons does nothing and does not throw on an empty grid. Submit is refused for status 4 and still allowed for statuses outside 1–4. For creation, force the detail insert of a later order to fail, then check that no order from that batch stays in the database and that no success tip appears. A successful multi-order batch should commit once and show "成功" exactly once.